Several controls on Form51 do nothing when the user interacts with them. Clicking the refresh-status button, confirming a file in the open dialog, and double-clicking the oscilloscope chart to unzoom all have no effect. The same goes for the Suggest button, the output-invert and mute checkboxes, the mode and design combo boxes, and the BST and FILT checkboxes. The handler routines exist but never receive the UI events. Reconnect these controls so they respond again. Also make sure the part-number lookup in the communication-status path resolves and builds.

The form's handler routines, such as RefreshStatButton_Click and OpenFileDialog1_FileOk, are ordinary Subs with optional parameters. They carry no Handles clause, so only code calls them directly. The optional extras (readPart, fileNameStr) exist for those direct calls. A comment on MDsgnBox_SelectedIndexChanged even says outright that it has no Handles clause. Nothing in these files subscribes the routines to the control events. The cause is probably just the missing clauses, though I still need to check whether the designer file wires any of them with AddHandler.

I'll add Handles clauses to each routine for its control or controls. I won't add AddHandler calls in the constructor, because the optional-parameter signatures still match the EventHandler shapes as long as sender and e come first. That lets one routine serve both the event and the code calls. The multi-control handlers (OINV0–4, MUTE0–4, MD0–4, M0–4Dsgn) already use sender's name to find the index, so they are ready to be shared. The catch is re-entrancy. Once these are live, any code that sets box values will fire them. The SuspendEvents guard at the top of each handler has to stay, and callers that fill boxes must set it first. RefreshStatButton_Click's comment says it already does.

While I'm in the EnComm branch, PARTNUMS needs qualifying as dC.PARTNUMS. The unqualified name probably no longer resolves. A test should click each wired control and check that the handler runs exactly once. It should also check that setting the same controls while SuspendEvents is set doesn't fire a write to the part. Finally, it should confirm that .PART picks up dC.PARTNUMS(0) when communication is off.